The fire-warning log groups warnings per week, but the week's key also includes the month. A week that spans two months therefore gets two keys, and one week's warnings are split between them. The log's singleton can also be handed to another thread before its LevelDB database is open. Each week should have one key, and the instance should only be visible once it is usable.

Inside the double-checked lock in the instance getter, `instance` is assigned first. Only after that does the code create the parent folder of `LevelDbPath` and open `db` with `LevelDB.DB.Open`. A second thread that passes the outer null check can get the instance while `db` is still unset. I will assign `instance` only after the open succeeds. The DeviceStatus SQLite helper is getting the same reordering for its CREATE statements. If the open throws, `instance` stays null and the next caller tries again.

`GetKey` formats `DateTime.Now` as "yyMM", then appends `GetWeekOfYear()`, the item's Key and the item's Name. For week 11 of March 2024 with Key "A" and Name "B" that gives "240311AB". A week that crosses a month boundary gets two different prefixes, so lookups for the same item in the same week miss. I will drop the month and use "yy", which gives "2411AB" for the same example, and I will update the comment to match. Keys already stored in the old format probably stop matching, so I still need to check what reads them back. A week that spans New Year may still get two year prefixes; that needs a look at how `GetWeekOfYear` counts. The unpadded week number and the missing separators can still make different values collide, and this change does not fix that. A test should check that two dates in the same week but in different months give the same key. It should also check that concurrent first calls to Instance only ever see a database that is already open.